Event calls on the common event bus are inconsistent across the PK form classes. In this challenge speed form, most calls pass the CommonEventId value directly, but a few still cast it to ushort first. Every listener add, listener removal and dispatch should take the event id as the enum itself. That keeps call sites uniform and lets the compiler catch a wrong id type.

In UIChallengePkSpeedForm most calls to GameEntry.Event.CommonEvent already pass CommonEventId straight through. That includes removing the listeners for Eve_OnUpdateSongTime, SongStart, Eve_OnMidiEventNoteOn and Eve_OnUpdateScore. Two calls still cast to ushort: the RemoveEventListenr for Eve_UpdataeMainData in the teardown path, and the Dispatch of Eve_OnMidiEventNoteOn that fires on Space or a left mouse click. The sibling forms UIPkSpeedForm, UIPkEnduranceForm and UIPkRhythmForm are dropping the same cast across their add, remove and dispatch calls. So the event API is probably meant to take the enum, and these two casts are leftovers. I drop them and leave the handlers and parameters alone; the input dispatch still sends a BaseParams with SetInt(1).

A cast to ushort keeps the same numeric id as the enum value, so registration and dispatch should still match. The risk is that an add and its matching remove end up going through different overloads and stop pairing. I should confirm that the registration of OnUpdateMainData in this form uses the enum form as well. I also want to check whether a ushort overload is still needed anywhere once the other files are converted. A test should open and close the form and confirm that no handler fires afterward. It should also check that a Space press still reaches OnMidiEventNoteOn.